The alignment type has been changed so that its nine positions follow a new naming scheme: the horizontal centre is now "Middle" and the vertical centre is now "Center" (for example MiddleTop, LeftCenter, MiddleCenter, RightCenter, MiddleBottom). This file still switches on the old names, so it does not build. The switches that place needle and attribute text from their shared alignment need to use the new names. Placement must stay exactly as it is today, so that existing layouts keep rendering in the same spot.

The code here computes where a needle and an attribute text sit, based on `SharedAlign.ToBitType()`. For the needle, a right-aligned position adds the full `needle_width` to `PointX`, and a horizontally centred one adds `needle_width / 2`. A bottom-aligned position adds the full `needle_height` to `PointY`, and a vertically centred one adds half. The attribute text follows the same horizontal rules using `temp_width`. Vertically it works the other way: top alignment subtracts `temp_height` from `PointY`, and vertical centring subtracts half.

The problem is only the names. The alignment type now calls the horizontal centre "Middle" and the vertical centre "Center". The old roles were the reverse, so the case labels here no longer match any existing member. No behaviour needs to change. Each label just has to move to its new name while keeping its old meaning.

The main risk is that the swap looks symmetric. Old `CenterMiddle` becomes `MiddleCenter`. Old `LeftMiddle` becomes `LeftCenter`, and old `RightMiddle` becomes `RightCenter`. The old `CenterTop` and `CenterBottom` become `MiddleTop` and `MiddleBottom`. Renaming by simple text replacement of "Center" and "Middle" would get this wrong. For example, it would turn `CenterTop` into `MiddleTop` correctly but could turn `LeftMiddle` into `LeftCenter` only by accident of order. So I map each label by its meaning rather than by substitution. The rule is that the horizontal groups contain the Right* or Middle* names, and the vertical groups contain the *Center, *Bottom or *Top names.

I keep the arithmetic as it is, including the integer halving with `/ 2`. I also keep the asymmetry between the needle, which adds on the Y axis, and the text, which subtracts. Only the labels move, and the grouping of labels into each case block stays the same.

Other files switch on the same alignment members and on similarly renamed enums. Those probably need the same treatment, and the full project should be checked for any remaining old names. A useful test goes through all nine alignments for both the needle and the attribute text. It should assert the X and Y offsets, showing full versus half width and height, and the sign of the Y change for text. That confirms the rename kept the old placement, especially for the three vertically centred and three horizontally centred cases.